The TNT manager is hard to read because of two unclear names. The list that queues TNT waiting to go off is called `trigtnts`. Inside `ExplodePos`, the block value read from the terrain is called `newVal`, which suggests something being written rather than the block that is already there. These names should say what the values are, so the explosion code can be followed and maintained. This belongs to a wider naming cleanup across the codebase. Behaviour must not change at all.

The manager keeps a `List<TntEntity>` of TNT that has been set off. `Update` walks it backwards and enforces `TimeBetweenExpl` between blasts. Each time one goes off, it removes that entry with `RemoveAt(i)` and calls `ExplodeAt`. New TNT caught in a blast is appended unless `AlreadyStored` finds it with `Any(tnt.Equals)`. The field name `trigtnts` is cramped and unclear. `triggeredTnts` says exactly what the list holds, the TNT entities waiting their turn. In `ExplodePos`, `newVal` holds the result of `terrain.GetValid(a, b, c)`, the value of the block currently at that spot. That value gets compared against 0 and 47, cleared with `LazySet(..., 0)`, and passed to `renderer.AddExplAt`. Calling it `newVal` misleads a reader into thinking it is the value being written, so `blockVal` fits better.

This is a pure rename with no logic touched. The list is private and readonly, so its uses probably all sit in this class: the declaration, the loop bound and indexer in `Update`, the `RemoveAt`, the `Add` in the chain-reaction path, and `AlreadyStored`. I still want the compiler to confirm nothing else refers to it. `newVal` is a local and only appears in `ExplodePos`. I'm leaving the magic 47 and the `(CubeFace) 23` cast alone. Explaining them would be a separate change, and here I want zero semantic difference.

The same cleanup renames vague identifiers elsewhere, such as `EulerDistance` becoming `EuclideanDistance` and the swapped `col`/`row` fix. None of those touch this class. No new test is really needed, because successful compilation plus the existing TNT behaviour covers it. If one exists, a chain-reaction check should still show each TNT exploding once, in reverse list order, spaced by `TimeBetweenExpl`, with bedrock-level blocks (`b == 0`) untouched.